The MobileAttack class has loop variables with cryptic names that make the code hard to follow. The two loops over GameManager.Instance.Completefile.Playeinfo use `s` for each player entry. The loop over the unit's SKill list uses `he` for each skill id. Anyone reading the camera-follow checks or the plunder check has to work out what these letters stand for. I want these variables named for what they hold, so the logic reads at a glance. Behaviour must not change at all. The same kind of cleanup is happening in the Game class at the same time.

Right now MobileAttack has two places that run only when GameSettings.GameTybe is Single. Each loops over Playeinfo with a variable `s`. In both, when `!s.AI` and the camp at the grid cell (x × width + y) matches `s.Camp`, the code calls Speed(Normal) and builds a camera target. In the first place the camp comes from Map[...].MapInfo and the cell must also be a City. In the second it comes from UnitZ[...].UnitInfo.Unit. Separately, the GoldMine case loops over Unit.UnitInfo.Unit.SKill with `he` and sets `plunder` and breaks when an id equals 6. The logic is fine; the problem is only that `s` and `he` say nothing about what they hold.

I'll rename `s` to `player` and `he` to `skill`. These names describe the items directly: one is an entry of the player-info collection, the other is a skill id. I'm only renaming, not pulling the repeated index expression into a local or giving the magic number 6 a name. That would be a worthwhile cleanup, but it belongs in its own change, and keeping this one purely textual makes it easy to review as no-behaviour-change. The Game class is getting the same treatment, with its `skil` loop flag becoming `repeat`, so this matches.

The main edge case is name shadowing. `player` and `skill` must not collide with a field, parameter or local already in scope in these methods. In C# a local that hides another local in an enclosing scope is a compile error. A local with the same name as a field would quietly change what the name refers to inside the loop body. I still need to check the surrounding method bodies for an existing `player` or `skill`. Every use of the old names inside each loop body has to be updated, and the body of the first loop goes on past the lines I'm looking at.

No new test is really needed, since the intent is identical behaviour. A successful compile is the main check. If there is coverage, it should confirm three things: the camera still follows a non-AI player's city and unit in single-player, AI players are still ignored, and a unit with skill 6 still gets plunder on a gold mine.